The packet readers for the SL80 through SL90 slot games wrap every FPDefineSLxx size constant in an (int) cast, both where the pay tables, blazing tables and other arrays are allocated and in the loops that fill them. The SL88 pay table reader is one example. This noise makes the readers harder to scan and makes it easier to get a bound wrong when a table changes. I want the defines used directly as array sizes and loop bounds in all of these readers. Behaviour must not change: same array shapes, same byte order read from the buffer, same bytes consumed.

MS_SL88_PAYTABLE reads its buffer in wire order. It fills dwPayTable, which is SL88_MARK_IN_NORMAL by SL88_NUM_OF_WHEEL, then dwBlazingTable, then the single dwFeverBlazing, then dwBlazingRake. Each value is a 4-byte ToUInt32 read that advances index by 4. The two blazing arrays are sized by SL88_MAX_BLAZING_HIT_CNT. Every one of those sizes and loop bounds goes through an (int) cast. The casts look like leftovers from when the defines were not plain integers. The defines are probably becoming int constants now, and then the casts are just clutter. That needs a check in the FPDefineSL88 class and its siblings before I drop anything. If any define is still an enum member, removing its cast will not compile.

I'm only stripping casts. I'm not adding a helper or caching sizes in locals, because the pattern is the same across SL80, SL81, SL82, SL84, SL85, SL86, SL87, SL88 and SL90, and a mechanical edit keeps the review trivial. Read order is the risky part. In SL88 the field declaration order differs from the wire order, and the doc comment says dwFeverBlazing sits between the two blazing arrays. So the loop sequence must stay exactly as it is. Compound bounds also need care. SL82, SL86 and SL90 use MARK_IN_NORMAL + 1, and SL84 uses VIEW_LINE - MIDDLE_LINE. Those expressions must keep the same value in both the allocation and the loop. MS_SL88_STAGE_DATA's bWinSymbols needs the same treatment. I'll also search the project for any remaining casts or enum-style uses of these defines, such as switch cases, in files I haven't touched yet.

A test should feed each reader a buffer of known sequential uint32 values. It should then assert the array dimensions, that each element lands at the expected index, and that the returned offset matches the total bytes read. For SL80, that is the 13 × 5 table consuming 260 bytes, as its comment states.